Code inside the MeldeRix namespace calls Math.Abs, Math.Min, Math.Sqrt and Math.Sign unqualified and expects them to mean System.Math. Once another type or namespace called Math becomes visible from MeldeRix, these calls stop binding to System.Math and the project fails to build, or binds to the wrong thing. The simulation condition checks for X, Y and Z value match and value exceeded are affected, along with a few other places. Every one of these calls should keep meaning System.Math, so the numeric behaviour of the checks and the rest stays exactly the same.

Each simulation condition check here works the same way. It takes the tool tip position from the SimulationStepResult, casts XValue, YValue or ZValue to float, and flags a match when the absolute difference is at most 1e-6f. The "exceeded" checks pass when that same tolerance test holds, or when Module1.IsCrossingThreshold reports that the tip crossed the value between the previous and current positions. All six comparisons use Math.Abs with no qualifier. That only works because the name Math currently resolves through the using directive to System.Math.

C# looks up a simple name in the enclosing namespace first, and only then in the using directives. So anything named Math that becomes reachable inside MeldeRix will hide System.Math from these calls. The project already has an uppercase MATH namespace holding NativeQuaternion and MathVertex. Probably more math-related code is moving under MeldeRix as the new Quaternion, Frame and Meshf partials come in. The lookup is fragile whatever the exact clash turns out to be. The surest fix is to write System.Math at every call site, which also matches how the new partials already call System.Math.Abs, Sqrt, Cos and Sin.

I could add a file-level alias such as using Math = System.Math. But that has to be repeated in every affected file, and it can hide intent from a reader who then expects a local Math type. Renaming whatever introduces the clash is also possible, but it reaches beyond these files and into naming I would rather not touch. Full qualification is local and obvious, and it cannot be undone by a later using directive.

The behaviour has to stay identical. The arguments here are float differences, so System.Math.Abs(float) is chosen, the same overload as before. The 1e-6f tolerance, the <= comparison and the order of the || short-circuit in front of IsCrossingThreshold all stay as they are. The same treatment is needed elsewhere. Quaternion.Length uses Sqrt of the native squared length. The progress value is capped with Min at 100. The plane setup checks whether the normal is nearly parallel to Z with a 1e-4f threshold. The operation-position comparison orders by interpolation factor using Sign. I still need to search the whole project for any remaining bare Math. references under MeldeRix so none is missed.

The existing tests should show nothing changed. A tip exactly on XValue sets XValueMatch. A tip off by slightly more than 1e-6f does not. A step that crosses ZValue between the previous and current positions sets ZValueExceeded. The progress computation with current 150 and total 300 should still give 50. The real guard is a build check that compiles with the clashing Math name present.